Every operation command needs to declare its place in the new viewer-level tier. Today they declare a mix of "no restriction" and the community-level restriction, with no consistent grouping. Examples are adding Gerber files, exporting DXF, double-click, fit view, shortcut keys, and the pin, port and parent-library setters. Commands that don't override the level fall back to "no restriction". All of these should share one consistent viewer-level classification, so the role settings treat them uniformly and no command is left with an outdated level.

Each command class overrides `LimitLevel` from `ApplicationRole.LimitStateType`. In this file, `AddGerberFileCommand`, `DoubleClickCommand`, `FitViewCommand` and `ShortcutKeyCommand` return `None`, while `ExportDxfCommand` returns `CommunityLimit`. Elsewhere the pattern repeats. Commands such as `SetPinNoCommand`, `SetPinNameCommand`, `SetPortAlignCommand` and `SetParentLibraryCommand` return `CommunityLimit`. Mouse, refresh, message, add-shape and view commands return `None`. The base `OperationCommand` in `Renrano.Command.Solid.Operation` also defaults its virtual `LimitLevel` to `None`.

The need is for all of these to report `ViewerLimit`. I'm changing each override directly rather than deleting the overrides and relying on a new base default. That keeps every command's level explicit at its definition. It also matches the files that already override.

I'm also changing the base default to `ViewerLimit`. Then any command that doesn't override gets the same level instead of silently staying at `None`. Two commands write the property as a block getter rather than an expression body, and I leave that form alone. Some classes change from `CommunityLimit`, not from `None`. That means those commands are reclassified into the viewer tier, not just relabelled, and whoever reads `LimitLevel` should be checked for that.

Other command classes in the project may still return `None` or `CommunityLimit`, so they need a search to decide whether they belong in this tier too. A test should list the operation command types and check their `LimitLevel`. It should cover both the explicit overrides and a command that only inherits the base default. It should also check that the commands that used to be `CommunityLimit` now report `ViewerLimit`.